When a tool window is dropped onto the middle of an already docked one, the two should split that place evenly, half each, the way a dock tree splits a zone. Today they do not. The docked window is squeezed by the newcomer's floating size before the halving applies, so the split comes out uneven.

In the docking code, the client joins the site and gets its FDockOrientation. The next step sets Align, which is alClient for the first client or for alNone, and otherwise Source.FDropAlign. Only after that, when the drop landed on FDropOnControl, does it set Width or Height to half of that control's size. The trouble is that assigning Align triggers realignment while the window still has its floating width. The client it was dropped on has already been shrunk by that floating size by the time Width is halved, so the target's own FWidth or FHeight is no longer what it was when the window was dropped. The halving condition does not touch Align, so my fix is to size first and align second. The newcomer then enters the layout already at half the target's size. I would rather reorder these two steps than recompute or restore the target's size afterwards.

Both orientations are covered, since the Height branch is in the same position. The first client is not affected by the sizing branch. A test should dock one window on the left dock panel and record its width. It should then drop a second window at the middle of the first and assert that the newcomer gets Was / 2 and the original keeps Was - Was / 2, so that odd widths are accounted for too. The test should float and hide both windows afterwards.